The person selection dialog tests never check that a record added to the dialog's data while it is open shows up in the grid after the display is refreshed. A silently stale list would go unnoticed, so the test should prove that the grid reflects the added record.

Right now the last single-selection scenario in this test only opens a PersonSelection dialog, clicks the toolbar's "Cancel" button and expects DialogResult.Cancel from form.ShowDialog(). Nothing exercises the path where a caller appends to d.Data after the dialog is up and asks it to redisplay, so the grid could keep showing the old rows without any test failing. I'd rather extend this existing dialog callback than write a separate test. The dialog is already shown there, and clicking Cancel afterwards also confirms that adding and refreshing does not disturb the cancel result.

Inside the callback I'll add a Person with Code "4" and Name "赵六", call RefreshDisplayData, and assert that Grid.Rows.Count is 4. That number probably assumes three seeded people and no new-row placeholder in the grid. I still need to check both the test's setup data and the grid's AllowUserToAddRows setting before relying on it. Then I'll click Cancel as before and keep the Cancel assertion.